OUL_R24 messages for v26, v27, v28 and v281 handle NK1 in the wrong place. The parser only picks up NK1 segments after DSC, and GetER7 writes them after DSC as well. A real message with NK1 between the PATIENT group and the ORDER group is therefore read wrongly, and the text we produce is not in the standard order for those versions. NK1 should be read and written between PATIENT and ORDER so these messages parse correctly and their output round-trips. Other groups and messages are getting the same kind of ordering fix.

Right now the version blocks for v26, v27, v28 and v281 in the OUL_R24 parse routine all run in the same order. They take UAC, NTE, the PATIENT group array, the ORDER group array, DSC and then NK1. The comment on the first block says this is deliberate: NK1 is read after DSC to match the order GetER7 writes it in. GetER7 does match. It writes VISIT, then ORDER, then DSC, then NK1, then the Z segments. So the two halves agree with each other, but both put NK1 where it does not belong for these versions.

This breaks messages that have NK1 between PATIENT and ORDER. After PATIENT, the ORDER group array does not match an NK1 line, DSC does not match either, and only then is NK1 popped. The real ORDER segments that follow are probably left on the stack. From there they end up with the Z-segment handling instead of filling ORDER. A message like that loses its orders without any error, which is worse than failing outright.

My fix is to move NK1 in both directions together. In each of the four version blocks, I will pop NK1 straight after PATIENT and before ORDER. In GetER7, I will write the NK1 loop after the VISIT loop and before the ORDER loop, so DSC becomes the last standard segment ahead of the Z segments. I could move only the parser, or only the writer, but that would reintroduce the mismatch the old comment was guarding against, and our own output would no longer re-parse. I will also reword the comment to say NK1 sits between PATIENT and ORDER, not after DSC. The same kind of realignment is happening elsewhere: TIMING_QUANTITY now comes straight after ORC in the DFT_P03 and DFT_P11 groups, and PRT sits between LOC and ROL in EHC_E01. That keeps parse order and write order consistent across the library.

GetER7 is not split by version, so the new NK1 position applies to all versions. For versions where NK1 is not populated, the existing check that NK1 is non-null and non-empty writes nothing, so their output should be unchanged. I still need to check whether NK1 is ever set for versions before v26. I also want to confirm that the PATIENT group's own parsing does not already consume a trailing NK1, and that ORDER's start check cannot be satisfied by an NK1 line. I also need a look at whether the declared position and required flag in the HL7Field attribute for NK1 agree with the new order. That matters because the required-member logic in the group match routines depends on those declarations.

The remaining edge cases are simpler. A message with no NK1 should parse exactly as before, because popping an optional array that is not present should leave the stack untouched. A message with several NK1 repeats should keep all of them, in order. DSC must still be found after the ORDER groups, and leftover data should still reach the Z-segment parser only after every standard segment has been taken.

For tests, I want one message per version (v26, v27, v28 and v281) laid out as MSH, then PATIENT, then two NK1 segments, then an ORDER, then DSC. Each should assert that NK1 has both entries, that ORDER is filled and not diverted to Z segments, and that DSC is set. A round-trip check should confirm that GetER7 puts NK1 right before the ORDER output, that DSC comes after it, and that re-parsing the output gives the same structure. A message without NK1 should produce identical output to before.